The test driver can only reach the main menu, so gameplay tests can't jump to a particular scene. Losing a level by wasting trays or drawing complaints also goes straight to game over, with no scene saying why the player was fired. The tests should be able to start any scene from the debug Scene Select menu and check the dialog that a cutscene shows.

Today GameDriver has StartToMainMenu, which runs the game until the MainMenu is on top, and nothing more. The main menu now gets a debug-only "Scene Select" entry as its last item, so I can reach it from the main menu with a single Up press, which wraps around to the last entry. I'll add StartScene(int scene). It presses Enter on that entry, waits a second, presses Down once per scene index, presses Enter again and returns Top. The index is probably zero-based, but I still need to check that against the debug menu's ordering. The high-scores test moves from three Ups to four Downs so the new entry doesn't throw off its count.

For checking the fail cutscene's text, I'll read BaseCutscene's private "shots" field and BaseDialogShot's private "line" field with reflection. That keeps test-only accessors out of the game code. The catch is that a field rename would break the helper only at run time, not at compile time, so the PlayTests should pin both things down: the scene that the debug menu's index starts, and the wording of the waste dialog.